Resetting tool window visibility to defaults in the Entity Developer Visual Studio integration crashes with a KeyNotFoundException if one of the Model Explorer, Database Explorer or Diagram Overview windows could not be set up, because its frame or tool window was not found. The windows that were set up should still get their defaults, and any missing one should simply be skipped. Saving visibility settings should also reliably replace a window's earlier stored settings, even when that stored data contains nested entries, instead of failing or leaving stale values behind.

The constructor calls InitWindow for each of the three tool windows. The comment there says a window whose frame or IToolWindow cannot be found is left out of _windows. InitDefaults then reads each entry with the indexer, _windows[typeof(...).GUID]. So one missing window makes the whole reset throw KeyNotFoundException, and the windows after it in the method never get their defaults. The comment states that outcome openly. Throwing is not useful here, because nothing can be done for a window that failed to set up.

I'll switch each lookup to TryGetValue and put that window's reset inside the success branch. Each window is handled on its own, so a missing Model Explorer no longer blocks the Database Explorer or Diagram Overview defaults. I could wrap the whole method in a try/catch, but that would still stop at the first missing window. Pre-filling _windows with dummy entries would hide the failure in other places that iterate the table. The per-window reset stays exactly as it is. Model Explorer and Database Explorer are shown for both the _edDocUICookie and _shellDocUICookie contexts, and Diagram Overview only for _edDocUICookie. DebugWindow is cleared in all three. I'll update the constructor comment so it says missing windows are skipped rather than throwing.

In the save path, the old per-window subkey is deleted before it is recreated, so cookies that are no longer in the table don't survive from an earlier session. It uses DeleteSubKey, which fails when the key has child subkeys. SaveVisibility probably writes the shell and debug sets into nested keys under windowKey, which would make that delete fail on the second save. DeleteSubKeyTree with throwOnMissingSubKey set to false removes the whole branch and still tolerates a missing key, and that is what the existing comment intends. I should check what SaveVisibility actually creates, and check that the matching load code reads the same layout.

For tests, I want InitDefaults to pass when any subset of the three windows is missing from _windows, and the present windows should still get the expected cookie flags. A second test should save twice to the same root, with a cookie removed between the saves. After the second save, no value for that cookie should remain, and no exception should be thrown.